On the Cash Deal Entry screen, the Sell BA button has no end-to-end coverage against the server. After a banker's acceptance placement is saved, Sell BA should list the fund's acceptances bought that day. Selling one should show correct proceeds, interest earned and trading gain, and report "Done". It should book a sale event linked to the original purchase and the chosen counterparty, and the sold acceptance should then drop out of the list. The test's comment also calls BA "cash between accounts", which is wrong: BA means banker's acceptance.

The existing test `CashBetweenAccountsPlacementIsBookedWithItsBaNumber` opens the Placement Entry tab and fills in a BA placement: BA number, face value 500,000, paid amount 498,500 and a remark. It presses `btnSave` and then checks that one `BoCshEventTrn` row with that remark exists. That row has to be an HP event for FUND01 on FDP*MYR*CPP5, carrying the BA number as `ParcelID` and the face and paid amounts. The buy half stops there. Nothing exercises `btnSellBA`. The comment calling BA "cash between accounts" is also misleading, so I'll reword it as banker's acceptance while I'm in there.

I'd rather extend this test than write a separate one. The placement it creates is exactly the acceptance the sell path needs, and the listing is limited to acceptances bought that day. A fresh test would have to repeat the whole placement setup just to get something to sell. The Sell BA screen, `FormRPCashBAListing`, probably opens modally from `btnSellBA`. So I register a `WhenShown` handler first and press the button after it. Inside the handler I pick FUND01 in `cmbFundCode`, press `btnList`, and capture the `ParcelID` column. I then focus and select the row whose index matches our BA number. Next I pick CUST01 in `CmbFI`, set the value date to the business date plus 10 days and the discount rate to 3, and read the three computed text boxes: `txtProceed`, `txtIntEarned` and `txtTrnGain`. Last, I press `btnSell`, re-read the list and close the form.

The figures need to be worked out by hand so the assertion means something. Selling 10 days on leaves 20 days to maturity. Proceeds are 500,000 less 500,000 × 3% × 20 / 365, which is 821.92, giving 499,178.08. Interest earned over the 10 days held at the placement's 3.65% is 500. The gain is proceeds less interest less the 498,500 paid, which is 178.08. The test expects the screen to show "500", not "500.00", so it compares the text exactly as written there. A mismatch here will tell me whether the formatting or the arithmetic changed.

One edge case is the row lookup. If our BA isn't listed, `IndexOf` returns -1 and the focus goes nowhere. The sell would then act on the wrong row or none. That's why `Assert.Contains(baNumber, listed)` sits among the checks. If the sell fails, the list assertion explains why. The captured lists and figures live outside the lambda and start as Nothing, so an empty listing shows up as a clear assertion failure.

On the server side, the sale has to land as exactly one `BoCshEventTrn` row with `qTrnCode` HS and the same `ParcelID`, so I use `.Single()`. Its `MasterBuyID` must point back to the purchase's `qEventTrxID`, and `qCPCode` must be CUST01. `SCNetProceed`, `TranIncome` and `TranGains` must match the screen's figures. Those columns are probably doubles in the store, so I compare them as Double. The form should also post a "Done" message, and the re-listed grid must no longer contain the BA number. That proves the listing excludes acceptances that are already sold.

Anything the form or the server-side sale booking still lacks to make this pass has to change alongside. That means listing by fund and purchase date, the discount and interest formulas, writing the HS row with the master-buy link, and filtering out sold parcels. I'll still need to check how the real service computes interest earned, using the placement rate or something else, before I fix the expected 500.